The value converters in the main program (the band value formatters and the device serial-number header converter) cannot be tested under Mono. Their classes implement WPF's IValueConverter, and WPF is not present there, so loading them fails. We want converter tests to run alongside the existing ones on Mono. This would pin down the formatting of band values, including NaN, and the group header text.

MonoWpfShells already answers Mono's requests for the WPF assemblies by building empty shell types at runtime. Today it covers the ThemeInfo attribute, the brushes behind the meter's state colours, a UserControl with a default constructor, and an IStyleConnector interface, the last two in the module it defines when PresentationFramework is asked for. The converters implement System.Windows.Data.IValueConverter, which that module does not define. Loading DoubleValueConverter, DoubleNoDecimalValueConverter or DeviceSnConverter therefore probably fails with a type load error. I should check which assembly the program's reference expects for that type; I believe it is PresentationFramework, where I add it.

IStyleConnector can stay an empty interface, but this one cannot. The converters implement Convert and ConvertBack, and the runtime will look for matching interface slots. So I give the shell interface two public abstract virtual newslot methods. Each takes object, Type, object and CultureInfo and returns object, matching WPF's signatures. A marker interface would not work. I also update the summary so it says the shells now serve the code below the windows, converters included. The new tests should check three things: a band value keeps one decimal, a term drops decimals, and NaN becomes an empty string. They should also check that a serial number becomes the localized "Serial number: …" header and that null gives an empty string.